The daily task and broadcast page has several small faults. Broadcasts play far too loud because the stored volume does not match the player's scale. Closing the edit dialog with Cancel still goes on to apply the result and refresh the grid. Selecting an event that has no broadcast detail throws. Imported daily tasks do not know the id of the row they were saved under. One handler only prints a debug value instead of refreshing the task view. All of these should behave as expected, and the unused namespace imports should go.

When daily task models are written to the day_task table, each row gets a fresh Guid as its id, but that uuid goes only into the insert values. The in-memory DailyTaskModel keeps whatever Id it had before. Any later edit or delete that keys on dailyTaskModel.Id would then miss the stored row. Assigning dailyTaskModel.Id = uuid before the insert keeps the model and the row in step. The column-order comment stays valid, because the same uuid is still passed first.

The media player's SetVolume sets MediaPlayer.Volume, which is documented as 0 to 1. Both places that start a broadcast pass boardcastTaskModel.Volume straight in. That value is probably held as a percentage, so anything above 1 is clamped to full volume. I will divide by 100.00 in both spots rather than change the player, since the player's contract is already stated and other callers of the other instances may rely on it. I still need to check that Volume really is stored as 0–100 everywhere it is set.

The edit path calls dailyTaskWindow.ShowDialog() and ignores the result. On Cancel it still reads dailyTaskWindow.dailyTaskModel and resets the grid source. Returning early unless ShowDialog returns true fixes this, which assumes DailyTaskWindow2 sets DialogResult = true on save. That needs a look. In ShowBoardcast, a null dd.detail makes JsonConvert.DeserializeObject throw. Falling back to "" avoids the throw, but deserializing an empty string probably yields null. So I must check that the code after it copes with a null boardcastTaskModels, or default it to an empty collection.

The handler whose try block only writes 333 to the console should call ShowTask() so the view refreshes. The unused usings for common, poco and user_control can go, but I need to confirm that nothing in the file still needs them. Tests should pin down four things. Imported models carry the id they were stored under. Cancelling the edit dialog leaves the grid unchanged. Selecting an event with null detail does not throw. A Volume of 50 reaches the player as 0.5.